The interval editor control subscribes to the singleton scheduler workspace's PropertyChanged event and never lets go. Once the control is removed from the visual tree, the workspace still holds it and keeps invoking its handler. The control should react to workspace changes only while it is loaded, and it should resume correctly when it is loaded again.

Right now the constructor attaches Scheduler_PropertyChanged to SchedulerWorkspace.Instance.PropertyChanged. Nothing detaches it. The workspace is a singleton, so every editor instance it has ever seen stays reachable, and each one keeps running its handler on unloaded UI. That is a leak and a source of stray updates. My fix is to detach in an Unloaded handler. UserControl_Loaded then removes the handler and adds it back, which covers reloads. Because the removal comes first, a reload, or the first Loaded after the constructor's own subscription, never leaves two subscriptions. A new delegate built from the same target and method compares equal, so the -= works even though it is a fresh instance. I keep the constructor subscription and do not move everything into Loaded, because other code may depend on updates arriving before the first Loaded. That still needs a look.

A test should load, unload and reload the control, raise PropertyChanged on the workspace, and confirm the handler runs exactly once while the control is loaded and not at all after Unloaded. It should also confirm that an unloaded editor can be garbage collected.